Several local variables in the auto-build extension have names that mislead. The config window command is called "showMyToolWindow…", and a CommandID is named as if it were the command. Other generic leftovers include match1/match2, star/pathStar, and widthOfComboBox in a control that is not a combo box. Rename them so each name says what the value is. Behaviour must stay exactly the same.

In the package's command registration, the command bound to PkgCmdIDList.showConfigWindow is stored in showMyToolWindowCommandID and showMyToolWindowCommand, even though it opens the config window and a separate tool-window command sits just above it. For the buildToEnd command, the CommandID is named buildToEndCommand and the MenuCommand is named buildToEnd. Anyone reading it has to check the types to tell them apart. I'll rename these to showConfigWindowCommandID/showConfigWindowCommand and buildToEndCommandId/buildToEndCommand. That follows the buildCommandId/buildCommand pattern the next registration already uses. The same showMyToolWindow names appear in the other command-registration file, so I'll fix them there too.

While I'm at it, I'll clean up the siblings. I'll rename the uppercase local DTE to dte. match1/match2 become solutionMatch/projectMatch, which matches the comment about priority. star, pathStar and star_element become starContainerStyle, starStyle and starContainer. widthOfComboBox and widthOfMInTable in TrimText become widthOfControl and widthOfM. Every change is a local rename only. No command IDs, GUIDs, handlers or resource keys change, and nothing about the order of AddCommand calls changes. The compiler will confirm every use was updated. I'll still check that no new name shadows an existing field. For example, the renamed buildToEndCommand was previously the name of the CommandID, so it needs care. Since behaviour is meant to be identical, the useful test is that the menu commands still register and invoke their handlers as before, and that the star spinner and text trimming still render the same.